The dashboard statistics are wrong in several ways. A record dated exactly on an inner date boundary is counted in two adjacent buckets, so totals are inflated. When the start or end date falls on a Sunday, the weekly view can repeat that Sunday as a boundary and produce a spurious extra week. Searching by a valid transaction reference confirms that it exists but does not narrow the dashboard to that transaction, and resetting the filters does not clear it. The user filter text is also wiped under groupings other than vendor. Counts and filters should behave as the user expects.

The bucket counter takes a sorted list of boundary dates and, for each adjacent pair, counts records with `n.Date >= date[i] && n.Date <= date[i + 1]`. Because both ends are inclusive, a record exactly on an inner boundary lands in two buckets. I want half-open buckets, where the lower bound is included and the upper excluded. The exception is the last bucket (`i == date.Count - 2`), which must also include its upper bound so records on the final date are not dropped. I prefer this to making every bucket exclusive at the bottom, because the first boundary is normally the start of the range and ought to count.

The weekly boundary list has the same kind of flaw at both ends. After collecting Sundays inside the range, the code appends the first Sunday found by scanning from `end_date` through `end_date.AddDays(7)`. If `end_date` is itself a Sunday, that date probably is already in the list, so it gets added twice. Starting the scan at `end_date.AddDays(1)` always picks the Sunday after, which closes the last week while the existing entry opens it. The leading Sunday is inserted at index 0 with no check, and when it equals the first collected Sunday it duplicates too. There the simplest fix is to insert only if `lstDates` does not already contain it, and not to rework the scan. With half-open buckets a duplicate boundary would give an empty bucket, except at the end, where the last bucket would still hold the records on that date, but it is still a bogus week, so I remove the duplicates at the source.

The reference search calls `GetTransactionParRef`, compares the result to null, and then throws the result away before refreshing through `customTabDashBoard_SelectedIndexChanged`. The refresh therefore never knows which transaction was asked for. I keep the result and assign it to `transacEnCours` before the refresh. The error path for unknown or non-numeric references stays as it is. The reset handler already nulls `fournisseur`, `fournisseurService` and `clientEnCours`, and it should null `transacEnCours` too, or a stale reference filter would survive a reset. I still need to check that the chart loaders actually read `transacEnCours`.

In the refresh branch that calls `loadChartPie` and `loadBar`, the user text box is cleared whenever it is non-empty. The comment there says this is for vendor grouping, which shows every user, so I guard the clearing with `rdxVendeur.Checked`. Other groupings then keep the user filter.

Tests should pin down several cases. A record exactly on an inner boundary should be counted once, in the later bucket. A record on the final boundary should be counted in the last bucket. Ranges whose start or end date is a Sunday should have no repeated boundary. A valid reference should set the current transaction and a reset should clear it. Under a non-vendor grouping, the user filter text should survive a refresh.